The static data-access helpers in the ZALRELIX namespace that update and delete owners, boats, agencies, boat manufacturers, category types, employees and examinors all call the fetched record `orderToEdit` or `orderToDelete`, and their delete lambdas use `order` as the parameter. None of these entities is an order, so the code reads as if it had been copied from somewhere else, and it misleads anyone maintaining it. I want each local variable and lambda parameter named after the entity it actually holds. Behaviour must stay exactly the same: no change to signatures, queries or database effects.

Each Update method in this file looks up a single row with `DataBase.<Table>.Single` by its ID column. It copies the incoming object's fields onto that row, calls `DataBase.SubmitChanges()` and returns true. Each Delete method also finds the row with `Single` and calls `DeleteOnSubmit`, then tries `SubmitChanges`. If that throws, it re-queues the same row with `InsertOnSubmit` and rethrows. The logic is fine. The trouble is that every one of these methods calls its local `orderToEdit` or `orderToDelete`, and the delete lambdas call their parameter `order`. The file has no orders in it; the entities are Owner, Boat, Agency, BoatManufacturer, CategoryType, Employee and Examinor. The naming most likely came from a template that was pasted and never adjusted.

My plan is a straight rename inside each method. Update locals become `ownerToEdit`, `boatToEdit`, `agencyToEdit`, `boatManufacturerToEdit`, `categoryTypeToEdit`, `employeeToEdit` and `examinorToEdit`. Delete locals follow the same pattern with `ToDelete`. In the delete lambdas, `order` becomes the lowercase entity name, for example `owner => owner.Owner_ID == id`. The update lambdas already use a neutral `u`, and I leave those alone. Touching them isn't needed for the goal.

I considered a bigger option: fold these near-identical methods into one generic update/delete helper over `Table<T>`. The repetition in the code invites it. I'm not doing it here. A generic helper would change how field copying works, because each entity copies a different set of properties, and it would change the public surface. The request is only to make the names honest without touching behaviour. A rename keeps the risk close to zero.

One subtlety is shadowing. In several Delete methods, the new lambda parameter has the same name as a method parameter in the matching Update method, such as `owner`, `boat`, `agency`, `employee` or `examinor`. Each Delete method's only parameter is `int id`, so inside it a lambda parameter named `owner` or `boat` conflicts with nothing in scope. C# forbids a lambda parameter that shadows an enclosing local or parameter, so I need to be sure none exists. In the Delete methods, the only enclosing names are `id` and the new `...ToDelete` local, and both differ. For the manufacturer and category type, the lambda parameters are camel-cased `boatManufacturer` and `categoryType`. The Update method parameters are the lowercase `boatmanufacturer` and `categorytype`. Those live in different methods anyway, so even a case match would not matter.

Nothing outside these method bodies has to change. The renamed identifiers are all locals or lambda parameters, so callers, signatures and return values stay as they are. The methods near the top and bottom of the file that fall outside these hunks should still get a quick check for leftover `order` names, but I won't assume any are there.

Tests can't observe a rename, so the real check is that the project still compiles and behaves the same. Existing tests of the data layer, if there are any, should still pass. They should pin down that updating an entity by ID writes exactly the listed fields. They should also pin down that a delete whose submit fails rethrows and re-inserts the row.